Error reporting across the project passes category, severity and action values to MTErrorObj and MTError.AddError. These values come from a loose and inconsistent vocabulary: General, GRID, UI and MTFramework as types; Error, Warning and Minor as severities; and actions such as DoNothing, Ignore, Default, Continue, Stop, Warn, Trace, FileAccess, Profiling and Display. Callers now need to use the smaller vocabulary: type Error, severities High, Medium and Low, and actions None, Log and ShowToUser. Until every call site is moved over, the project does not build and error reports are not classified consistently.

This file reports failures in four catch blocks. Each builds an MTErrorObj with ErrorTypes.General, a severity of Error or Warning, and an action of DoNothing, Continue or Stop. The ExternalException handler adds the error and returns early. The block near line 312 sets isError before reporting and then runs a finally. The block near line 414 reports and falls through to return false. None of them rethrows. So the action value only tells MTError what to do with the record; it does not change control flow here.

I am mapping each call by intent, not one-to-one. General becomes Error. Severity Error becomes High and Warning becomes Medium, matching Minor becoming Low in the grid code. DoNothing becomes None, like Ignore and Default elsewhere. Continue and Stop both become Log, because these handlers swallow the exception and only need it recorded. The one questionable case is Stop. I still need to check whether MTError ever acted on Stop, for example by halting something. If it did, that behaviour is now gone, and the caller relying on isError is the only signal left. I am not adding a new "stop" action to preserve it, because the point is a smaller set and nothing in this method depends on it.

The other files get the same mapping, with Display becoming ShowToUser so the symbol-list error still reaches the user. A test should pin down that each handler still swallows its exception, that the method near line 414 still returns false, and that AddError receives the expected severity. A build is the main check that no old enum name survives.